In the shell context menu, when top-level entries arrive before the submenu entry, separators and later submenu content land in the wrong item, or the code fails outright. Separators should always go into the submenu's drop-down, wherever the submenu sits among the top-level items.

Right now, when the first submenu entry arrives and last_submenu_pos is -1, the code adds the submenu to menu.Items and then increments last_submenu_pos. That assumes the submenu lands at index 0. If other top-level entries were added first, menu.Items[last_submenu_pos] points at one of those instead. The `as ToolStripMenuItem` cast may then give null or the wrong item. The existing separator comment admits this limitation. The increment also runs on the else branch, where the submenu already exists, so the index keeps climbing every time another submenu entry shows up.

I'll store the return value of menu.Items.Add, which is the index where the item was inserted, and drop the increment entirely. That is simpler and more correct than counting entries added before the submenu. The separator comment should change to say the index is now valid anywhere. A test should send a top-level item, then the submenu, then a separator. It should check that the separator lands in the submenu's DropDownItems. It should also check that a second submenu entry still targets the same item.